The local variables in the report-page code that builds the check items (color vision, discrimination, memory, resolution, replication, visual profile, spatial orientation, fine ability, dynamic and large-range stereo) are all named as if they belonged to the aniseikonia check. A reader cannot tell which string is the result, which is the reference value and which is the suggestion without tracing each one into the item constructor. I want names that say what each string is, so the blocks read clearly and are easier to maintain. The printed report must stay exactly the same.

Each item block in this coroutine follows the same pattern. Inside a guard such as `mCurData.IsMemory == 1 && mCurData.MMemoryAbilityCheck != null`, it builds a result string with a ternary that falls back to "--". It then sets a fixed reference string, such as "正常" or one of the graded percentage and level ranges. Some blocks also take a suggestion string (`ColorSug` or `NormalSug`). The block passes these strings into `CRCommonItemOne` or `CRCommonItemTwo`, yields a frame and checks `ItemIsOverA4`. The locals are called `AnisomorphismString` and `AnisomorphismValue` in every block, plus `AnisomorphismSugg` in the blocks with a suggestion, even in the memory or stereo checks where aniseikonia plays no part. The names look copied from one block to the next and never changed, and they hide the role of each value.

I'm renaming them by role: `resultText` for the value shown after "结果", `referenceText` for the one after "参考值", and `suggestText` for the suggestion in the `CRCommonItemOne` blocks. These match the order in which `CRCommonItemData` takes its arguments, so the constructor call reads straight through. I also considered giving each block its own names, such as `memoryResult` or `colorSuggestion`, but the blocks are deliberately alike and the item title already says which check it is. Using the same role names in every block makes the shared pattern obvious, and if the blocks are ever folded into a helper, these would be its parameter names.

This is a rename only. The string literals, the "结果:" and "结果：" prefixes (they differ between blocks, with full-width and ASCII colons), the `IsNeedSuggestion` flag and the trailing `true` all stay as they are. The ternaries still test `Is... == 0 || M... == null`, even though the enclosing `if` already rules both out, so "--" can never actually be chosen here. I'm leaving that redundancy alone because removing it would go beyond a rename. Each suggestion is still read directly from the check object, which is safe only because of the outer guard.

The main thing to verify is scoping. C# allows the same local name in sibling blocks, but not if a variable with that name exists in an enclosing scope of the method. Before settling on `resultText`, `referenceText` and `suggestText`, I need to check that nothing else in this coroutine or its outer scope already uses these names, because a clash would not compile. I also need to cover every block that uses the old names, including any outside the sections I'm editing, so no stray `AnisomorphismString` is left that would now reference an undeclared variable. The comment in the discrimination block about the reference text being printed as given still holds.

Nearby code is getting similar cleanups: `num` becomes `rowCount` in the Titmus refresh, `alit` becomes `pointScale` in the chart code, and a log-list request is renamed to match what it fetches. Those are separate edits, and none of them changes behavior either.

For testing, a rendered report for a user who has all of these checks enabled should have identical text in every item: titles, "结果" lines, "参考值" lines and suggestion lines. The page breaks decided by `ItemIsOverA4` should also be unchanged. Comparing output generated before and after the rename, with suggestions both on and off, is enough to confirm that nothing observable moved.